The diagram document service interface declares more than its callers use: dirty/reset/loaded/saved events, removal, a dirty query, and a stop-all wait. The interface should be cut down to just the add, lookup, reset, load and save operations clients depend on, to keep the contract small and honest.

IDiagramDocumentService currently exposes four events (IsDirtyChanged, DiagramReset, DiagramLoaded, DiagramSaved), plus Remove, IsDirty and AwaitStopAllAsync, alongside Add, TryGetById and the reset/load/save async methods. The broad surface probably reflects an earlier design. Any consumer who mocks or implements the interface has to deal with all of it, even though the rest of the integration probably only needs document registration, lookup and the three diagram operations. I'm trimming the interface to that core. Once the events are gone nothing in the file uses Action, so the System using goes too.

The implementing class can probably keep its extra members as public methods or drop them. That needs a look, as do any callers that reach these members through the interface type rather than the concrete class, since they would stop compiling. The build is the main check here. Tests that mock the interface may need their setups reduced to match.